Several small bugs in the page-rendering and query code need fixing. Links whose target starts with "https" are treated as internal and get the site address and Default.aspx prefix glued on, which breaks them. Names, emails, usernames or other values containing an apostrophe break the query text they are substituted into. A record-navigation button's enable/disable state is wrong, and syllabus branching does not fire reliably. Secure external links should work, apostrophes should be handled, the button should be active in the right cases, and branching should trigger whenever the purpose is syllabus display.

Two places build anchor tags from feedbackValue, and both decide whether the target is external by testing prefixes. The first accepts "javascript:", "mailto:", "http:" and "file:". The second accepts "javascript:", "mailto:" and "http://". Anything else gets c.sMyIPAddress plus "/Default.aspx?" put in front. An https URL matches none of these, so it becomes a broken internal link. I will add an "https" case to each check and match the style each one already uses: "https:" next to "http:" in the first, and "https://" next to "http://" in the second. I am not folding them into one helper. The two lists already differ, since only one handles "file:", and I don't want to change which other targets get the prefix.

In the query substitution path, values are put into querySyntaxToShow through ReplaceSubstringInString without any change. If a value holds a single quote, such as a surname with an apostrophe, the quote ends the literal early and the query fails. Doubling each single quote is the normal escape for a quoted literal. I will apply it to valueToInsert in the else branch that handles the tilde-wrapped key, and to the first name, last name, email and username before they replace SerfFirstName, SerfLastName, SerfEmail and SerfUserName. SerfUserID comes from userID.ToString() and is numeric, so it stays as is. I am not changing the branch above the else, because I have not confirmed how that value is used there; it still needs a look. A test should substitute a name like O'Brien and confirm the resulting text has O''Brien and runs.

The button check sets buttonMustBeDeactivated to false only when the table exists, has more rows than iWhichRecord, and iWhichRecord equals 0. So the button is enabled only on the first record, which is probably the reverse of what is intended. This looks like a button that should be usable once the user has moved past the first record. Changing the last test to iWhichRecord > 0 enables it from the second record onward, as long as that index is still within the row count. A test should check record 0 (stays deactivated), a middle record (active), an index at or beyond Rows.Count (deactivated), and a missing table (deactivated).

The branching block compares iPurposeAsString to c.DISPLAYforSYLLABUS.ToString(). That depends on the string form matching the constant's ToString output exactly. Any difference in format, such as a name versus a number, makes it silently fail. Comparing iPurpose directly to c.DISPLAYforSYLLABUS avoids that. I still need to confirm that iPurpose is in scope at that point and holds the same value that iPurposeAsString was built from.

None of these need changes elsewhere in the file. A test for branching should confirm that a syllabus-display request with a non-empty branchOnString enters the branch, and that other purposes do not.